Stock counts drift when admins confirm or cancel orders on the order management page. If an order has several items and a later item does not have enough stock, the confirmation is refused, but the stock already taken for the earlier items is never given back. Cancelling an order that was already confirmed (status "Chờ giao") also leaves its items deducted from stock for good. Both cases should put stock back, so inventory matches what was actually sold. Cancelling an order that was never confirmed must leave stock as it is.

Today, confirming an order in "Chờ xác nhận" loops over the selected detail lines. For each one it fetches all ChiTietMonAn, compares Soluong with the needed quantity, lowers it and PUTs the change. On a shortage, or when the PUT fails, it alerts and returns straight away. The lines already handled stay deducted while the order stays "Chờ xác nhận". The cancel handler loads the HoaDon, sets TrangThai to "Đã huỷ", saves it and writes a history entry for each detail. It never touches stock, even though an order in "Chờ giao" had its stock taken when it was confirmed.

A check-all-first pass before deducting is tempting, but it would not cover a PUT that fails partway through, so I still need a rollback path. I'll keep a list of the lines that were deducted successfully and add a helper that restores the quantities for a list of detail lines. The helper re-fetches ChiTietMonAn so it adds to current values, and it skips any line whose dish cannot be found. Confirmation calls it with the list on both early-return paths. Cancel calls it with the order's details, but only when the order was "Chờ giao". So I have to capture that status before TrangThai is overwritten with "Đã huỷ".

Edge cases: an order still in "Chờ xác nhận" must not be restored on cancel, because nothing was deducted and restoring would inflate stock. The line that triggers the shortage is not in the list, so it isn't restored. A line whose PUT failed is also left out. The restoring PUTs themselves are not checked; I'll accept that for now.

The tests need to pin this down. The old shortage test forced the first item (bánh mì) short by setting its stock to 1, which never exercised rollback. Instead I'll keep bánh mì at its stock and add a second line to HD001 for trà sữa with quantity 16. After the alert, bánh mì must read 20 again, trà sữa must still read 15, HD001 must stay "Chờ xác nhận" and there must still be 2 history rows. For cancel, HD001 ("Chờ xác nhận") must leave bánh mì at 20. I'll add HD003 in "Chờ giao" with 3 trà sữa; cancelling it must set "Đã huỷ" and bring trà sữa to 18. The click on HD003 should sit inside Cho, since the row may appear only after a re-render.